In the generated `_PrivateImplementationDetails_` wrappers for assemblies such as Sons.Quality.dll, the native class pointer is looked up, but the native class itself is never made ready before its static data fields are used. Reads can therefore see uninitialized static data. The wrapper's static setup should leave the native class fully initialized.

Today the static constructor of `_PrivateImplementationDetails_` resolves the native class with `IL2CPP.GetIl2CppClass` for "Sons.Quality.dll" and the global namespace, and stores it in `Il2CppClassPointerStore`. It then resolves the two hashed field pointers with `GetIl2CppField`. Nothing asks the runtime to run the native class's own static initialization. A field pointer is valid without that, but reading the field's static storage is probably not guaranteed to give initialized data until the class has gone through `il2cpp_runtime_class_init`.

I'll call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved and before the field lookups. That way, by the time any getter runs, the native statics exist. Putting it in the managed static constructor keeps it to a single call per type, and I won't add a check before each field read. The same one-line change has to go into every sibling wrapper: Save, Physics, VFX, Multiplayer, Localization, Modding and others. If `GetIl2CppClass` returns null, init would fail, so that path still needs a look. A test should read one of the hashed array fields early and check that it is non-empty.